The method that changes a tenant's database password always returns false, even when the change succeeds. Callers cannot tell whether the password was actually changed. It should return true when the tenant record is written back, and false when nothing was changed.

Right now the method finds the tenant, builds a new connection string with only the password altered, and writes the tenant back through `SetTenant` with every other field unchanged. The result of `SetTenant` is thrown away, and control falls through to the final `return false`. So every path returns false, including the successful one. The existing comment even says so, which makes the boolean return useless to callers.

The smallest fix is to return directly from the write: `SetTenant(...) != 0`. That ties success to whatever `SetTenant` reports. I'm assuming its non-zero result means rows were written, which probably needs a quick look to confirm. I'd rather do this than return true unconditionally after the call, because a write that touches nothing should still count as failure. The trailing `return false` stays for the paths where the tenant isn't found or the login change fails, and I'll update its comment to say that. `TenantType.Value` still throws when the stored type is null, and that behaviour doesn't change. Tests should cover three cases: a successful change returns true, a missing tenant returns false, and a zero result from `SetTenant` returns false. Callers that ignored the result may now need a look.